The consumer loop in SerialIOManager carries leftover locals: a queue count copied into `num` and never read, a one-use temporary for the current tick count, and a local `lasttime` set at loop start. These clutter the throttling code. Tidy them away without changing when or how long the consumer sleeps.

Right now the consumer copies `DataQueue.Count` into `num` inside the lock and never reads it. The condition on the next line reads `DataQueue.Count` again. In the throttle block, `tempabstime` exists only to compute `actdiff`. Dropping `num` and computing `actdiff` straight from `DateTime.Now.Ticks` minus `lasttime` changes nothing. The dequeue, the queue-depth-over-latency wait and the tick-to-millisecond sleep all stay the same.

The risky part is the local `lasttime` declared before the try. The throttle still reads `lasttime`, so with the local gone it has to resolve to another declaration, probably a field of the same name that the local was shadowing. I need to confirm that declaration exists and see what it starts at. If it starts at zero instead of the loop's start time, the first throttle pass sees a huge `actdiff` and skips the sleep. I also need to check where `lasttime` is updated after each pass. A test should run the consumer with a deep queue and check that the first and later throttle waits match before and after.